Several command handlers read session objects into local variables that are never used. Examples are "LoyaltyCheck", "LastTrasNxtInfo" and "FreeSale" in the terminal-ready and JSON processing paths. These dead reads clutter the code, raise unused-variable warnings and suggest a dependency that does not exist. They should go, with no change in behaviour.

In ProcessTerminalReady, a `currentCheck` is fetched from "LoyaltyCheck" beside the print message. In ProcessJson, a `lastCheckPaid` is fetched from "LastTrasNxtInfo". In the card payment branch, a `freeSale` bool is read just before StartCardPayment. None of these locals is used afterwards. The amount passed to StartCardPayment comes only from `currentCheck.PaymentDue`, which is read from "SelectedCheck". The same pattern repeats in the sibling command handlers: an unused "LoyaltyCheck" or "LastTrasNxtInfo" read, and one unused Constants.SelectedCheck read. I'll clean them up together so the handlers stay consistent.

The risk is side effects from the reads themselves. GetSessionObject is probably a plain lookup, but I should check that it doesn't create entries or throw on a missing key, because that would change behaviour when a key is absent. Before deleting each local I'll confirm there is no later use further down its method. A test should show that card payment still sends the absolute PaymentDue, and that the ready and JSON flows behave the same when those session keys are missing.